When a user draws in 3D, the input plane machinery can only snap along the rectangular pair of axes. That is too limited in two common situations. The first is drawing at 45° between the two axes, which gets no diagonal snapping. The second is when only one reference direction is known: the plane is set by its normal, and input should snap along that direction laid flat into the plane. Both variants are wanted. Each must return nothing when its geometry is degenerate.

The auto input plane class already has a factory, CreateRectAxisSnap, that builds a plane through a starting point from two axes and snaps to two straights. It gives null for parallel axes. For the diagonal variant I build on that factory rather than redo the plane construction. I take the two snap axes it produces, read their directions, and add straights through the starting point along x + y and x − y. This reuses its null handling for parallel axes, and I pass that null straight through. I am assuming those directions are normalized, or at least equal in length, so that the sums really are the 45° diagonals. That needs a look in CreateRectAxisSnap.

The single-axis variant does not fit the two-axis factory, so I create the plane directly from the point and normal with D3PlaneSurface.CreatePlane. That returns null for a null normal, and I return null then. I project the axis direction into the plane. If the projection is a null vector, the axis is orthogonal to the plane and there is nothing to snap to, so I return null as well. A test should check both degenerate cases. It should also check that the diagonal variant gives four snap straights whose third and fourth directions bisect the axes, and that a tilted axis in the single variant ends up lying in the plane.